In the task-control data class, several methods open a PgSqlDataReader to read one row (project id for a task, hours worked, next task id, open/closed task counts, hours by employee) and never dispose it. With Npgsql-style providers an undisposed reader keeps the connection busy, so later commands on the same connection can fail or leak resources. Separately, one method that runs an update swallows any exception silently, so failures go unnoticed. Readers should always be released once the row is read, and that update's errors should be shown to the user.

Right now each of these methods builds a PgSqlCommand, calls ExecuteReader, assigns the result to a local, checks reader.Read() and pulls a value such as proyectoid, horasTrabajadas, nextid, veces[0] or horas[0]. The reader is never closed in the visible code, so it stays open until something else closes it or it is collected. Because these methods share psConnection, an open reader can block the next command on that connection, and repeated calls can accumulate resources. The cause is simply missing disposal.

The least invasive fix is to wrap each ExecuteReader call in a using statement. Since every body is a single if (reader.Read()) block, I can put the using directly in front of that if without adding braces; the scope then covers exactly the read, and the reader gets disposed whether Read returns true, false, or throws. I prefer this over explicit Close calls because it covers exception paths for free and doesn't touch surrounding try/catch structure. I still need to check that nothing after each if uses reader, since it will no longer be in scope there; an else branch would still belong to the if inside the using, which is fine.

For the method whose catch (Exception) is empty after command.ExecuteNonQuery(), I will name the exception and report it through CajaDialogo.Error(ex.Message), matching how the rest of the app probably surfaces errors. A test should confirm that calling these methods back to back on one connection succeeds, that values read are unchanged, and that a failing update now raises the dialog rather than failing silently.